The character controller is hard to read and review. Many locals have vague or unclear names (k, canShoott, gO, fake, go, go2, o, vrednostZaNH, weapB, value), and some parameter names (camBool, StopOrStart) do not say what true means. There are also leftovers: an unused movement variable, a sniper-angle check that computes the same angle twice, redundant casts on Instantiate, and an enum compared through int casts. I want these cleaned up so each name states its role, with no change at all in gameplay, networking or animation behaviour.

This controller drives grenade pooling, thrown weapons, blast damage, bot targeting and the split HUD camera. Each piece works, but the names get in the way. The grenade pool scan uses k and canShoott. BombShoot calls its clone gO. The throw code calls the held weapon fake. The blast code stores its radius in vrednostZaNH and loops over o. The name go means an enemy in one method, a held weapon in another, and a HUD parent in a third. Whoever reads this has to rebuild the meaning of every variable each time.

The cause is naming, not logic, so I want a pass that changes identifiers only. k becomes freeRocket and canShoott becomes foundOne, because the scan looks for the first inactive of the 10 pooled grenades and resets to -1 when all are in flight. I update the comment above it to use the new names. The clone in BombShoot becomes thrownCopy, which matches the comment about the thrown copy getting a fresh Rigidbody. fake and the handheld go become heldWeapon. The radius becomes blastRadius, which matches the comment listing 5, 4 and 2. Enemy lookups become enemyInFront or enemy, the dead-player lookup becomes deadPlayer, the HUD clone becomes cloneObject and cloneCamera, and the audio switch value becomes soundIndex. For parameters, camBool becomes cameraOn. StopOrStart becomes stop, because the doc comment says true stops the controller.

I also clear a few small leftovers that the code itself points to. The sniper check computes Vector3.Angle into angle, marked "for debug", then computes it again in the if. I reuse angle instead, which gives the same value. In the movement block, float movement is declared and never read, so it goes. The Chase check casts state and State.Chase to int before comparing. Comparing the enum directly reads better and behaves the same, provided state really is of type State, which I still need to confirm. The (GameObject) casts on Instantiate can go because the generic overload returns the argument's type. That holds only if rocketPrefab, bulletSpawn and the camera's gameObject are declared as GameObject and this Unity version has the generic Instantiate, so I check both.

I am deliberately not restructuring anything, even where the code invites it. The do/while pool scan could become a simple for loop, and the GetComponent<Rigidbody>() calls could be cached. But mixing rewrites into a rename makes the review harder and puts behaviour at risk, so control flow, constants, force values and the order of calls all stay as they are.

Edge cases here are about keeping meaning intact. CameraFPSOnOff is public, so I need to check whether any caller passes camBool by name, because that would stop compiling. StartStopMe is private, but I still check in-file callers for the same reason. Nothing here depends on these local names through reflection or SendMessage. The strings that do matter, such as "GetDamaged", the prefab names in the blast-radius switch and "Grenade_AMO", are left alone. I also watch that a rename does not shadow another local in the same scope, for example enemy against allEnemies or heldWeapon in the spawn and destroy methods.

Verification is mainly that the project compiles and that behaviour matches before and after. A play check should still confirm a few things. Grenades are taken from the pool and nothing fires when all 10 are active. Egg skins match between hand and throw. Blast damage reaches enemies within 5, 4 or 2 units depending on the projectile name. Bots standing still in Chase still get a new destination. The sniper bot still fires only when the angle is under 10.